The scripted command runner that the game's tests drive can click, tap the map, show objects and wait, but it cannot drag a UI object onto the map. Feeding the grot works that way: the player drags the requested item from the feed window onto the creature. Because of this, the grot quest flow (the item is consumed, coins are paid, the window closes and the quest clears) cannot be covered by a test. A "drag <object path> <x> <z>" command is wanted that drops the object on the given world point.

The command switch parses each line into a verb and an argument. "tap" reads an "x z" pair, turns it into a world point with Y set to 0, and then the tap helper presses and releases the mouse at that point's screen position with a frame after each. Nothing sends the pointer events that a drag handler on a UI element listens for, so dragging an item from a window like UIFeedGrot cannot be scripted. I'm adding a "drag" case. It splits its argument on spaces with empty entries removed, so extra spaces don't break it, and it parses the two coordinates invariantly, the same way tap does.

The drag helper looks up the object with Engine.Find. If the object is missing or inactive it reports that and does nothing, and it does the same when there is no main camera. Faking only the mouse would not be enough, because the drag logic probably lives in IDragHandler-style callbacks. So I build a PointerEventData whose start point is the object's transform position (a screen-space point for overlay UI), then fire pointer-down and begin-drag. Next comes three interpolated drag steps toward the camera's screen point for the target. Each step updates Input.SetMouse and runs a frame, so any code that reads the mouse sees movement. At the end it fires end-drag, releases the mouse at the target, and fires pointer-up and a final frame.

The test needs to pin down the full feed: the window closes, the item count drops, coins and the HUD text update, and the grot's quest is cleared. Separately, the test boot has to clear the static TutorialBase.Active set so that tutorials left over from earlier engines don't leak between tests.